On the _Default page, sorting CoolGridView1 changes the data for everyone. A later fresh load, even from another visitor, comes up in that sort order instead of by ID. The tests only pass because they force the order back to ID before each check. Each page should keep its own sort. A fresh load should always show rows in ID order. Paging after a sort should keep the rows in the sorted order. The tests should check this directly instead of hiding it.

GetDummyData returns the DataTable stored in Cache["DummyData"] itself, not a copy. The Sorting handler writes the sort expression into that table's DefaultView.Sort, so every later request inherits it. The PageIndexChanging handler never sets a sort. Paging a sorted grid only looks right because the shared table still carries the last sort. That is why the test file has OpenDefaultInIdOrder, which posts back a Sort$ID on one page and then opens a new one: it hides the leak.

The fix has three parts. GetDummyData should return a Copy of the cached table, so nothing a request does reaches the cache. Once the sort no longer lives in shared state, it has to survive postbacks some other way. The Sorting handler will store the expression it builds in ViewState["Sort"]. PageIndexChanging will apply it to its fresh table before binding. Resetting the cached table's sort at the start of every request would still leak between requests that run at the same time. Keeping the sort in Session would tie it to the visitor, not the page. ViewState matches the page's own state. If nobody has sorted yet, the value is null. I should confirm that DefaultView.Sort accepts null as "no sort". Copying the table on every call costs a little, which is fine for dummy data.

In the tests, OpenDefaultInIdOrder goes away. The first-load test should sort by Name on one WebPage, then open a new one and still expect "Name 0" to "Name 9". The paging test can open the page directly. The sort test should also page to Page$2 after Sort$Name. It should expect the next ten names in string order, "Name 18", "Name 19", "Name 2", "Name 20" through "Name 26".